CSegmentReplyBinByte has no public constructors, so callers cannot create a one-byte binary reply segment. They need one to read a single byte from the stream and one to write a given byte. Without them, byte replies cannot be built alongside the other segment kinds.

The class keeps the byte in pByte, has a LABEL_REPLY_BIN label of "BinByte", and has a private static newByteArray(byte) helper. There is no public way to instantiate it, yet the other reply segments (short, flow, properties) are getting matching read and write constructors. So I add the same pair here. The reading constructor passes an expected length of 1 to the base constructor, so the segment is complete once one byte has been added. The writing constructor wraps the byte with newByteArray, which makes it complete at once, and stores it in pByte so getters probably return it without reparsing. I want to follow the short variant's shape rather than inventing another, so the segment kinds stay consistent.

A test should check a few things. A read segment is incomplete before its byte arrives and complete after. The byte read matches the byte fed in, including values above 127. A written segment holds exactly one byte equal to the input.